The generic pair types and the centroid helper in the clustering code are hard to read. Equals carries redundant object casts, each ToString builds its format arguments through a long sequence of temporary locals and index counters, and Centroid uses names like num, num2 and num4 that say nothing about their purpose. This slows anyone reviewing or debugging the grouping logic. The rest of the codebase is getting the same treatment. These members should read as ordinary, idiomatic C#. Their behaviour must stay exactly as it is: the same equality results, the same formatted strings and the same centroid values.

Pair and Couple are small generic holders. Each Equals casts value to its own type, returns true on reference identity through an explicit (object) cast comparison, and otherwise compares both fields with EqualityComparer.Default, guarded by the null check. ToString fetches a format string from Resources.StringTable, either GetFirstText or GetSecondText. It then fills a two-element object array one slot at a time through num and num2 index variables, shadowing the fields with locals of the same name, and turns each field into its ToString or null. Centroid sums X, Y and Z into num, num2 and num3, divides each into num4 to num6, and builds a Point3d. None of this is wrong. It is just noisy, and it does not match how the surrounding code is being cleaned up.

For ToString, I'll pass the two values straight to the string.Format overload that takes a provider, a format and two arguments, using first?.ToString() and second?.ToString() (left and right for Couple). The null-conditional gives the same null-or-string result as the explicit ternary. It also works on unconstrained generics: for a value type it simply calls ToString. For Centroid, I'll rename the accumulators to sumX, sumY and sumZ and do the divisions inline in the Point3d constructor. An empty array still divides by zero and yields NaN coordinates, as it does now. That is not something this cleanup should change.

The Equals change needs the most care. Dropping the (object) casts and writing this == other only keeps reference semantics if neither Pair nor Couple declares its own operator ==. If one did, the bare comparison would call it and could even recurse back into Equals. I need to check both class bodies for operator overloads before relying on it. I am leaving the precedence of the rest of the expression alone. && binds tighter than ||, so the null check still guards both field comparisons, and the result is unchanged.

Tests should pin down the behaviour, not the shape. Equals should return true for the same instance, for two instances with equal fields, and for null fields on both sides. It should return false for null, for another type, and for a single differing field. ToString should produce the same text as before, including when one or both fields are null, for both the first and the second format string. Centroid should return the expected mean for a few known point sets.